Card-to-card transfer takes its amount in yuan, while other amounts we send to the CRM, such as a gifted coupon's amount, are in fen. A caller passing fen to HYCardTransfer would move a hundred times too much. The transfer should read its amount in fen, like the coupon path, and the member tests should pin this down along with the gifted coupon's type and name.

The gift-coupon test already treats amounts as fen: it gifts "1250" and expects a balance of "12.50". The transfer test does not. It passes "-30" to HYCardTransfer and expects both cards to move by 30, so the transfer amount is read in yuan. That mismatch is a trap for callers who send fen everywhere else. I want HYCardTransfer to read its amount in fen, so "-3000" moves 30 yuan. The negative sign is kept as the tests use it. I keep the assertions on both balances, the receiving card up by 30 and the sending card down by 30, so a wrong scale in either direction fails. The test name should say the amount is given in fen.

The other change here is to the coupon test. It gifts a voucher type that the test server fixture probably doesn't define with a name, and only checks the message, id and balance. I move it to type "11", which the order tests already use as a coupon. I also assert the returned name, "现金券", so the query is shown to carry the type's name and not only its id. The registration test in the business tests makes the matching switch from "16" to "12". I still need to check that the fixture's types 11 and 12 are set up the way these tests expect. The conversion itself belongs in the transfer code, not the tests. Anything that feeds it, such as the fixture server's handling, still needs a look.